The decoration screen tracks whether the player has placed a letter, a shape and a colour using three flags on the shared game state, named b_1, b_2 and b_3. Those names say nothing about what each one means. Anyone reading the completion check or the picker handlers has to trace which button sets which flag. The flags should say plainly which placement they record. That makes the "all three placed" logic readable and lowers the chance of someone mixing them up later. Gameplay must not change: the same resets, the same completion effect, the same button behaviour.

Right now the decoration script uses three generic booleans on GameManager.Instance. The letter picker sets b_1 after it reveals the "a"+alpha object and attaches Drag1. The fe_ picker (febutton) sets b_2. The colour picker sets b_3 after enabling "co_"+clr. Start-up code clears all three, along with b_eat and the eat count. Update checks all three together. When they are all true, it plays the particle system and tweens the "next" object in with a ping-pong scale loop, then clears the flags so the effect does not restart every frame.

The behaviour is fine. The problem is that the numbers carry no meaning. The comments already describe the check as letter, shape and colour, so I will bring the identifiers in line with them: b_letter, b_shape and b_color. I am choosing a straight rename over folding the three into a counter or a bitmask. Those options would also work, but each picker sets its own flag independently. A counter would double-count when the same picker is used twice before completion. A rename keeps the exact semantics.

The declaration lives in GameManager, so I have to rename the fields there. That is the single line that declares b_eat, b_1, b_2, b_3, i_time and p_sugar. After that I replace every use in this script: the reset block, the completion condition and its clearing, and the three picker handlers. The compiler will catch any reference I miss, because the old names will no longer exist. Before I finish, though, I should search the rest of the project for b_1, b_2 and b_3. Other scenes or scripts probably read or clear these flags too, and each of those would need the same rename. It is probably also worth a glance at serialized data or inspector references, although these are plain fields on a non-MonoBehaviour class, so that is unlikely to matter.

Nothing about ordering or conditions changes, so the edge cases stay as they are. The flags are cleared on entry, and the effect fires once per set of three placements. There is no automated test harness I can lean on for this scene. The check worth making by hand is this: after choosing a letter, a shape and a colour in any order, the particles play and "next" slides in exactly once. Choosing only two of the three must never trigger it.